Loading a news widget's settings fails or returns the wrong thing: the module ID is never passed to the settings procedure. Each widget should load the saved settings for its own module, so that its configured behaviour actually takes effect.

The settings loader builds a text command from GetProcedureQualifier, which yields "EXEC ", then the owner-and-qualifier prefix, then the procedure name from Constants.ProcedureEnumeration.GetWidgetSettings. It also adds a ModuleID parameter to cmd.Parameters. Because the command type is text, adding a parameter does not pass it to the procedure. The batch just runs "EXEC name" with a ModuleID variable declared beside it. The procedure is therefore called with no arguments and either errors on a missing parameter or cannot select the module's row.

One option is to switch the command to CommandType.StoredProcedure. That would clash with the "EXEC " prefix, which GetProcedureQualifier provides for every widget procedure. So I will keep the text form and append " @ModuleID" to the command text, which passes the parameter by position. The parameter is added under the name "ModuleID", without the @ that the text now references. I need to confirm it still binds; the other data-access helpers use "@ModuleID". CreateOrUpdateWidgetSettings is probably built the same way and needs checking. A test should load settings for a module with a saved row and get that row's values back.